The table test suite has filled up with tests that only check plain keyed lookups: find a row by id, get null for a missing id. These add upkeep without guarding real behaviour. I want the battle table tests trimmed to the cases that carry actual rules, such as picking a consecutive buff skill by streak length.

In the battle table tests, the consecutive buff test already covers the rules that matter. GetSkillId gives the skill for a given type and streak, and gives -1 for a streak with no row or a type with no rows. After that it also checks that ConsecutiveBuffManager.GetData(21) returns the same row as GetDataAtIndex(2). That only restates the generic id lookup, so I drop that one assertion and keep the rest. The DungeonTablesFindStagesAndBosses test is the same kind of check. It finds an infinity dungeon stage by stage id and a guild raid boss by creature id, and expects null when nothing matches. I remove it whole.

The same clean-up runs across the other table test files: lookup, equipment, equip and creature tests. Where a file no longer needs System.Reflection or System.Collections.Generic, that using line goes too. I am not changing any manager code here. Every assertion I keep, like the -1 returns for missing rows, must still pass unchanged.